The project no longer builds because two files each declare a module named modMain, and several settings variables are defined in both. I want modMain to be one module again, with each setting declared only once, so that the build works and the code keeps using the same names.

This file declares a plain `Module modMain`. Another file declares `Friend Module modMain`, which also holds `lMinPhone` and probably the other preference fields. The compiler sees two types with the same name and reports a conflict. I could rename one of the modules, but callers already use names like `modMain.ConvertVCardToCSV`, so renaming would break them. Instead I mark both declarations `Partial`, which merges them into one module. Only the other part carries an access modifier, so the combined module should take `Friend`.

Merging brings in a second problem: any field declared in both parts becomes a duplicate member. So this file keeps only the state it alone owns, such as `bAbove`, `lDifference`, the top/left positions, `sAddressFormat` and the desk, home, fax and mobile phone string arrays. I drop `lMinPhone`, `bRightToLeft`, `bCloseWindow`, `bLoadWithWindows`, `bAutoSave`, `bOnTop`, the confirm and tips flags, `sIconFile` and the company, title, email, web and pager string arrays. I still need to check that each dropped field really is declared in the other part with the same type. Otherwise a reference somewhere will stop compiling.

The test is mainly that the project builds. After that, settings should still load and save through the merged fields, and `StripBreaks` should behave as before, turning a CRLF pair into two spaces.